GetClientMacAddress is meant to report the MAC address of the client making the web request, but today it looks up the server's own address instead. Callers that record or check the visitor's machine get the wrong value. It should report the requesting client's MAC.

Right now GetClientMacAddress resolves Dns.GetHostName(), takes the first entry of its AddressList, and runs nbtstat -a against that address. That is the server's own machine, so every request gets the same MAC no matter who sent it. The existing test only matches the MAC format, which is why this has gone unnoticed. The fix is to feed nbtstat the client's IP. GetClientIP probably already reads it from the request (REMOTE_ADDR and similar), so I reuse it rather than parse headers again here. That value now comes from the request, so I wrap it in quotes and strip any embedded quotes. That keeps it a single argument to nbtstat, the same care ReadMac shows when it gets "bad;name".

The test should pin down both paths. With TestSite.Request setting REMOTE_ADDR to the local address, the result must equal the expected MAC built from the NIC's physical address bytes. With a plain request that has no client address, it must come back as "00-00-00-00-00-00". I still need to check that GetClientIP and the parsing of nbtstat's output really produce that all-zero value when there is no client address, rather than throwing.